The invoice form mishandles several cases. After I switch to a different invoice number, the expenses, colour and copies/printouts data from the previous invoice still show. Opening an existing invoice can bring back parameter defaults instead of what was saved. Saving over an invoice that is already marked as paid should first ask me, and if I say no, nothing should be deleted or rewritten. When saving is refused or fails, follow-up steps such as opening the invoice in Word must not go ahead as though the save worked.

The load path calls SetParaDatas() unconditionally, before it works out gutachtenTyp through GutachtenIDManager. So parameter-driven defaults are applied whether or not there is saved invoice data. I want SetParaDatas() to run only when m_SaveRechData is null, which is probably the case of a new invoice with no stored values. I also want it to run after gutachtenTyp is known, in case the defaults depend on the type. That second point still needs a check inside SetParaDatas. The combo-box change handler sets GlobalData.RechnungsNr and calls LoadFormData(), but m_DataSpesen, m_DataDialogFarbe and m_DataDialogKopienAusdrucke keep whatever the previous invoice left in them. Setting those three to null before the reload makes the dialogs rebuild from the newly selected invoice.

Speichern() currently ends with return true, and its own comment admits this happens even after a refusal or a caught exception. ShowInWord and similar callers therefore carry on after a save that did not happen. I will keep a bGespeichert flag, set it to false in the catch block, and return it at the end. The combo refill and CalculatedRechnungsDaten() still run after an exception so the form reflects the database. For the paid check, I will call IsRechnungAlsBezeahlteintragen and show the yes/no prompt inside the iAnzRech >= 1 branch, before RechnungsLoeschen. A "No" then returns false before any rows are deleted. If the check came later, refusing would leave an invoice already deleted. The check gets GlobalData.GutachtenID for both arguments, the same as RechnungsLoeschen. I am not sure why that method takes the same value twice, so its signature still needs a look.

The doc comment has to change to say that false means no Gutachten selected, a refusal, or an exception. The no-Gutachten early return probably already gives false, but I should confirm that. Every caller of Speichern also needs a look, to make sure it respects false and does not just ignore the result.

Tests should cover several cases. Switching between two invoices with different expenses must show each invoice's own data. Opening a saved invoice must keep its stored values, while a new invoice still gets the defaults. Refusing at the paid prompt must return false and leave the existing rows in place. A forced exception during the save must return false so that ShowInWord stops.